When saving a changed material entry, the old entry is deactivated first and then the new entry is written. If that second write fails, the record is left with the old entry inactive and no new entry. A failed save should leave the record as it was.

The save path first sends a deactivation, probably a write of OriginalME with IsActive set to false, which the existing comment confirms has already gone out. It then calls WriteMatErf for CurrentME with the same saveid. When that call returns null or HasError, the method shows the resolved error message and returns false. Nothing undoes the earlier deactivation, so the record is left with no active entry. The comment names the problem but does nothing about it.

Reordering so the new entry is written before the old one is deactivated would mean two active entries for a while, and the backend may reject that. So I keep the order and compensate instead. On failure I set OriginalME.BO.IsActive back to true and write OriginalME again with the same account, mandant and saveid. Then I still show the original error and return false. The restore write can fail as well, and I do not check its result, so the user sees only the first error. That is a known gap that may need handling later. I also update the comment. A test should make the second WriteMatErf fail, then check that OriginalME is written back with IsActive true, that the error message appears, and that the method returns false.